The online test server has to fake the car "Lexi" that the first player test-drives. It registers a Sedan under that name and also patches in a default engine, so the online tests never use a real Lexi. Lexi should ship as a real car prefab alongside Sedan and be linked like any other car. That way the server tests exercise the same car setup the game uses.

Today the server helper in OnlineTests starts the game with the server argument and lays down a ground collider. Then it patches the car pool by hand. It loads the Sedan prefab, and if ControlArray's car list has no "Lexi" it adds a ControlItem named Lexi whose loaded control is the Sedan. If CarData.me has no DefEngine, it borrows the Sedan's engine. So "Lexi" is only a Sedan under another name, and the patching hides whether the real setup can provide the test-drive car at all.

Now that a Lexi prefab sits in Resources "Cars/" and the controls setup links both Sedan and Lexi, the hand-made entry can go. The helper then relies on the game's own linking, and I update its comment to say the cars are the host's, including Lexi. I also drop the DefEngine fallback. Whether the linked cars still need a default engine needs a check, probably by running the online tests without it. The engine test should load both prefabs, confirm each gets its own body mesh from its resource file, and confirm the two meshes are not the same object.